The overpayment notice screen can't react when a user ticks or unticks an overpayment row, because the overpayment record gives no change notice for its selection. The screen also has no way to reach the overpaid food instrument behind a row, so it can't show its details or check images. Selection changes should reach anything bound to the row, and the instrument should be reachable from the row.

Right now FoodInstrumentOverpayment keeps IsSelected as a plain auto-property. Setting it raises nothing, so a view model that sums up or enables "send" from the ticked rows never learns about a change made through the grid. I'll turn IsSelected into a property backed by a field. Its setter returns early when the value is unchanged, and otherwise stores the value and raises PropertyChanged with "IsSelected". The class then implements INotifyPropertyChanged directly. I'm only wrapping the one property the UI edits and leaving the other properties as auto-properties, because they are loaded data and nothing binds to them two-way. Whether ModelBase already declares a PropertyChanged event is worth checking before building, since two events would clash.

The row only carries SerialNumber and FoodInstrumentID. For the instrument I'll add GetFoodInstrument, which looks it up by serial number through the food data service and TryCasts the result, so the caller gets Nothing when no match comes back. That lets the check-image lookup, which takes a FoodInstrument, be used from a row. A test should pin down that setting IsSelected to a new value raises exactly one event named "IsSelected", and that setting the same value again raises none.